The statistic tests never check what a user can actually reach when the window is as narrow as a SETUP allows. The filter dialog is driven only through its data model, and nobody checks that the Filter, Print, incident Print and Clean buttons stay inside the window. A row low in the event list, such as "Lost cargo", or a vehicle type, could be cut off or unclickable and the tests would still pass. The tests should use the narrowest window, mark rows by clicking them where the dialog shows them, and confirm those buttons are visible and inside the window.

Today StatisticFilterLeavesOutWhatItMarksAndPrintTakesTheInterval sends TvModule.Setup with clean_statistic<never> and keeps the default width, w<50>. Inside the modal StatisticFilterForm it gets the StatisticFilters object and clears IsCollaps on the Overspeed event and on lane "1". Then it presses OK and checks that Overspeed is gone from listViewArchive. The panel-switching test only checks which panel sits at cell (0, 2) of tableLayoutPanelForm and which buttons are pressed. Nothing asks whether a control is on screen, so a layout that pushes rows or buttons out of view passes unnoticed.

I want both tests to run with the narrowest width a SETUP gives. The simplest way is to send TvModule.Setup with "w<50>" replaced by "w<40>". That keeps the rest of the setup string shared, and I don't need a second constant. The statistic test already sends its own SETUP, so I only change that string. The switching test sends none today, so it gets the same send before its first assertion.

Setting IsCollaps through the model proves the filter logic but not that a user can click the row. I'll add a private helper, Click. It finds the ListViewItem whose second subitem matches the text, takes the centre of the first subitem's bounds (the mark), and returns false if that point lies outside the list's client area or, once mapped to screen and back, outside the dialog's client area. Otherwise it moves the cursor there and calls the protected Control.OnClick by reflection. This assumes the dialog toggles the mark from a click and the cursor position, and I should check that against the form. Calling the model directly would skip exactly the part I want covered. A real mouse-input injection would be flaky and tied to the desktop. Returning a bool instead of asserting inside the modal callback keeps any failure on the test thread. Otherwise an exception inside the dialog might leave it open.

To give the event list enough rows, the ts_id<2> message also carries LostCargoAnalytic. My test comment calls it the seventh event, which puts it low enough in the list to be at risk of falling out of view. An ADD_COMPRESS_PROTOCOLS message adds a Truck:Heavy row, so marking the vehicle type has something to remove. Before opening the dialog I check that "Lost cargo" shows in the archive, so its later absence really comes from the filter. After OK, the archive must hold no Overspeed, Lost cargo or Truck:Heavy rows. Traffic jam must still read "", "Traffic jam", "5", which also pins that Lost cargo's count does not leak into it. Both clicks must have reported true.

For the buttons I'll add Inside. On the UI thread it gets the named control from the panel and requires it to be Visible, with its screen rectangle wholly inside the form's client rectangle on screen. A button that is only partly cut off counts as a failure, which matches what a user sees. The statistic test checks buttonPrint before pressing it. The switching test checks buttonFilter and buttonPrint on the statistic panel, then buttonPrintIncidents and CleanIncidents once the incidents panel is shown.

A few edge cases. Single() makes a missing or duplicated row text fail loudly rather than click the wrong row. The dialog-bounds check catches a list that is larger than its visible part of the dialog. Whether the present layout passes these checks at w<40> still needs a run. No production file changes alongside this, so the assertions must hold against the current forms as they are.